The paged user lookups (find users by email, find by name, list all users) page through results that have no defined order. This makes pages unreliable: users can repeat or go missing between pages, and the underlying provider may refuse to page an unordered query. Paging should give a stable, predictable order by user name.

FindUsersByEmail, FindUsersByName and GetAllUsers each build an IQueryable over contex.UserName and then apply Skip(pageSize * pageIndex) and Take(pageSize) directly. No OrderBy comes first, so the database may return rows in any order it likes, and that order can differ between calls. Page boundaries are then meaningless. LINQ providers such as Entity Framework probably also reject Skip on an unordered query outright. The fix is to add an OrderBy before Skip in all three methods. I'm ordering by Name in each case, including the email search. That keeps all three listings consistent and sorted the way a user list is normally shown.

The Select(ua => ua) in GetAllUsers does nothing, and I'll leave it alone. If Name is not unique, ties could still shuffle between pages. If that matters, a tiebreaker on a key column would be worth a look. A test should pin down that consecutive pages come back sorted by Name, with no overlaps or gaps across page boundaries, for each of the three methods.